When a season finishes, the team sees nothing about it in the game. At the first game login after the season ends, the results the server holds for the team should be shown once: the season and week, the league record, rank and next league, and the cup placing. The popup should not come back after it is dismissed.

The server already holds a finished season's results on the team, which the game exposes as `Team.seasonEnd`. Today the login flow ignores them, so the player never learns how the season went. I want the first login to open a SeasonResults popup under SRoot. It fills `_dfontSeasonResult` with the season and week, `_dfontLeaguePrevResult` with the W/D/L record and rank, `_dfontLeagueNext` with the next league, and `_dfontCupRank` with the cup placing. Showing it only once means clearing `seasonEnd` after it has been displayed, rather than keeping a separate "seen" flag that could drift from the data. Where that clearing belongs, and whether the server has to be told, still needs a look.

The test signs in and waits. It checks the popup's text fields against the fixture values (season 2023, week 4, 10W 2D 2L at rank 1, Rookie League next, cup runner-up at rank 2). It also asserts that `seasonEnd` is null after showing, and that tapping `_btnBack` closes the popup so it does not reappear.